Both cached-call helper overloads take a lock on the cache only while adding a new entry, while the lookup before it never takes that lock. The lock does not guard the check-then-add sequence and only adds clutter. Simplify the creation path without changing behaviour.

Today each overload calls cachedDataHelpers.TryGetValue without any lock. If that misses or returns null, it enters a try block, locks cachedDataHelpers, builds a new CachedData (with timeTillNextFlush in one overload, a TimeSpan of the given hours in the other), and adds it. Because the lookup sits outside the lock, two callers can both miss and both reach Add. The lock only makes them take turns there, and the second Add probably throws on the duplicate key, which the empty catch swallows. Either way the caller goes on to call Get on its own instance. So the lock does not stop duplicate creation, and the catch is what actually absorbs the race.

I will drop the lock blocks in both overloads and keep the try/catch and the Get call as they are. I am deliberately not moving the lookup inside the lock: that would serialise every call, not just first use. Unlocked concurrent Add on cachedDataHelpers still needs a look once I confirm what collection type it is. A test should pin down that repeat calls with the same delegate reuse the first entry, ignoring a different inputDataName or flush time. It should also check that a swallowed duplicate Add still returns a computed value.